In SelectPacenoteScreen's Start, the local holding the rounded x offset of the pacenote label is called "width". That is misleading, because the value is a horizontal position, not a size. Rename it so the code says what it holds and isn't misread later. Behaviour stays the same.

Start calls base.Start, then rounds mUseSelectedPacenoteLabel's local x position to an int with Mathf.RoundToInt. It builds a new localPosition for mStartArrowsSpriteTrans from that value, keeping the sprite's current y and z. The comment above already explains the intent: the arrows line up with the label's x offset, snapped to whole pixels, so 87.6 becomes 88. The variable is still named "width", which suggests a measured extent, and a reader could wrongly assume a size is being turned into a position.

I'm renaming it to labelX, which ties it to the label's x coordinate. I'm leaving the logic alone: the rounding, the preserved y and z, and the comment all stay the same. The variable is local to this method, so nothing else needs updating. No new test is needed, since behaviour is unchanged. An existing check that the arrows land at the rounded label x would still pass.